The using directives at the top of this editor test file are out of order. PelvaNix.Utilities sits before PelvaNix.UI, and Xunit sits before PelvaNix.Tests.Arcade. The imports should follow a consistent order so the header is easy to read and produces less noise when other imports change.

The test file's header lists PelvaNix.Utilities ahead of PelvaNix.UI. It also places Xunit just above PelvaNix.Tests.Arcade, and that group ends with the BloxelsUtilities alias. Neither pair matches the order used by the lines around it. The shared editor-screen fixture these tests use is being reworked to also cover the older GameEditor builder. That makes this a good time to tidy the header, probably because the related test files change in the same pass.

I'm swapping each misplaced pair in place and nothing more. I'm not re-sorting the whole block, because the System/Unity/TMPro grouping is already settled and the alias stays last. No namespace is added or dropped, so the symbols in scope, including the BloxelsUtilities alias that disambiguates PelvaNix.Bloxels.DataStructures.Utilities, stay exactly as they are. No behaviour changes, so no new test is needed. The existing editor tests only need to compile and run as before.